Clicking the same grid cell a second time hides its detail view, but the cell stays marked as selected. Clicking it again after that still shows nothing. A repeat click should act as a clean deselect: nothing shown, the cell unmarked, and the next click showing the detail again.

Right now, any click on a cell whose name contains "Mask" first calls DestroyCurrentSelectedCopy. When the cell has more than one child, the code copies the particle system into _ParentDetailSelected, stores it in _CurrentDisplayed and records the hit in _PreviousSelected. That copy-and-record branch is probably guarded by a check that the hit differs from the previous one. So a repeat click only destroys the copy. _PreviousSelected keeps pointing at the cell and its highlight stays on. Every later click on that cell then falls into the same do-nothing path, so the detail never comes back.

I'll add a branch for the case where hit equals _PreviousSelected. It clears the cell's selected look through its RectangleColorController and resets _PreviousSelected to null, which turns the repeat click into a proper toggle. I use a null-conditional on the component lookup so a cell without that controller is skipped in player builds. Unity's fake-null from GetComponent in the editor still needs a look. Probably SetSelected on the controller is part of the wider change and needs checking there. A test should click a cell, click it again and expect no displayed copy, the cell unmarked and _PreviousSelected null. A third click should show the detail again.